The ranking panel hard-codes 50 in two separate places: how many ranking entries it asks the server for, and how many rows the list shows. Keep these two values in step from one shared definition, so that changing the ranking size cannot leave the request and the list out of agreement.

When the panel opens, it clears m_LstRankDatas and calls RequestUserRanking with a literal 50. In the callback it calls m_LstView.SetDataCount(50), and rows past the real data count render with null data. The two 50s have to match. Nothing ties them together, so a change to one alone would either leave blank rows or drop returned entries. Other credit code is moving its repeated literals (mission prefixes, PlayerPrefs keys, the new-day key) into CreditDefine, so I'm putting the ranking size there too rather than using a local field on the panel. That way every credit-related tunable lives in one place.

Both uses must read the same CreditDefine.RANKING_DEFAULT_COUNT, and its value needs to stay 50 so behaviour doesn't change. The comment saying the list always shows 50 rows still holds as long as the value is 50. A test should check that the request count equals the row count and that self-rank lookup is unaffected.